When a backup of the A2300 data is written to disk and the save fails, nothing tells the user. They believe the backup exists when it does not. A failed save should be reported clearly, both in the status text and in a message to the user.

The backup handler sorts the collected records by IP address using the shared comparer. It wraps them in a DataA2300BackupCollection stamped with DateTime.Now and calls XmlSerializer<DataA2300BackupCollection>.TrySaveData. That call returns a success flag, but the code throws it away. A full disk, a locked file or a bad path therefore leaves the user with no backup and no warning. The Try-style API already reports failure without throwing. I don't need a try/catch around it. I only need to check the returned bool.

On failure I update usBottom.Text with a "Backup failed" line that includes the _count and the time. The status bar then shows the current result, and a MessageBox2 with an OK button makes sure the user notices. The success path stays as it is. I should check whether usBottom already gets a success message somewhere else, so the two texts don't clash. A test should make TrySaveData fail, for example with an unwritable path, and confirm that both the status text and the dialog appear.